The APNs notification client deletes refused device tokens by calling an opaque, unreadable Api method to pick the SQL server. That method only forwards to GetServer(), the call the Firebase client already uses. The APNs client should call it the same clear way, so the odd alias can go.

Both the synchronous and asynchronous token-cleanup paths in ApnsNotificationClient build a parameterised delete against ini.TokensTable filtered on ini.TokenIdColumn. They then run it through Api.SqlExec or Api.SqlExecAsync, passing Api.PGPDHIDGGHPPCMPFOKFLEKAKFABDGMEOCOEJ() as the server. That internal method exists only so this caller compiles. Its own summary says it resolves to GetServer(), the same server the Firebase client deletes its tokens on. The name says nothing to a reader and keeps a pointless indirection alive in the Api class.

I'll call Api.GetServer() directly at both call sites and delete the alias from the Api class in the same change. Since the alias is internal, I need to check the project for any other caller before removing it. Behaviour doesn't change, because the alias was a pure forward. A test should confirm that the sync and async deactivation paths still issue the delete against the server GetServer() returns.